Issue 28 covers two areas of the map that no test checks on foot. The first is the machinery town beyond the walk in M_54_2. After the rival scenes, the player should be able to enter that town, leave by its crossing, come back, and find Karen where M_54_2 put her so that mission 2127 plays. The second is the fighting town. Its doors should lead into its two rooms, where 2169 and 2170 play. Without tests, a break in a transfer, a load state or a trigger in either area could go unnoticed. I want tests that walk both routes.

The map tests already walk the player through many areas: the start room, transfers, scripted moves, fast travel, the crossings from issue 21 and the NPCs that story scripts place. They use helpers such as Travel, Go, Step, AssertAt, Area and TalkThrough. Nothing walks the issue 28 content, so I'm adding two facts to MapTests and extending the class summary to name issue 28.

The first test needs the state that M_52_2 leaves behind. I'll call UnifiedChange.FixNPCLoadState_2122 to load the town's NPCs. I'll give the rival k10004 mission 2123 with NPCBattleState.BattleAndSendMissionParam, accept 1053, and travel to MA_T1 at 97,101 facing up. Pressing A runs 2123. I step down to turn toward the rival and press A again, then play until 2126 is done. That should chain M_53_1, M_54_1 and M_54_2, and I check that the player ends at 80,103. From there a walk leads into FI_T1, and a second walk brings the player to 140,122. Talking there should complete 2127.

The comment says the route goes out at the town's crossing and back. The only firm area check in the lines is the one right after the first walk. I'll treat the coordinates as the key assertion, and I'll still need to confirm the exact tile path when I run it.

The second test places the dancer k16002 in FT_T1_H4_L1 with LoadAndActive and accepts 1081. It travels to FT_T1 at 125,101 and walks up three tiles. The player should then be in FT_T1_H4_L1, where 2169 plays by itself on entry, so no button press is needed. Walking back out should return the player to FT_T1. A further walk should enter FT_T1_H3_L1, where 2170 plays. Each area transition gets an assert, so a broken door shows up at the step where it fails, not as a vague timeout.

Both tests need to drive scripted scenes until a mission reaches state 3 and control comes back. MissionTests already has PlayUntil, which plays up to 400 frames and clicks through dialogs, and Free, which checks IsAllowControl and that Mission.storying is null. Both are private. I'd rather make them internal than copy the loop into MapTests, so there stays one definition of "done playing". For the final talk to Karen I use the existing TalkThrough with an IsAllowControl condition instead.

There are some edge cases. Random.InitState(1) keeps encounters and timing repeatable. A level 60 lead Pokémon, species 10001, means the rival battle can be won. The 400-frame limit in PlayUntil means a stalled script falls through to whatever assertion comes next, so each PlayUntil should be followed by an area or position assert. The tests should pin down entry areas, the final position after M_54_2, and the completion of 2127, 2169 and 2170.